Play-mode tests of the game have no shared way to reach a mission the way a player does, or to aim and fire at a particular object. Each test has to repeat that setup by hand, which is noisy and drifts out of step between tests. Tests need a single common path for both.

The GameTest base class gives tests the GUIManager instance and the current main state, but nothing that drives the game itself. To reach a mission, a test has to load scene 0 through Host, run the clock past the splash and menu, call the level method on LevelManager, and then let a few frames pass. Shooting is the same: point the camera and call onShoot on the GUI. Repeating those steps in every test makes them brittle. So I'm adding two protected static helpers to the base class. One opens a mission by number and follows the player's path rather than loading the mission scene directly, so the menu flow is exercised too. It runs 3.2 seconds for the splash and menu and then 0.2 seconds after the button.

LevelManager exposes one method per mission (Level1, Level2, and so on) rather than one that takes a number. I call the matching method by reflection on the name "Level" plus the number. If that method doesn't exist, GetMethod returns null and the call throws. I accept that, because in a test it fails loudly. The shoot helper turns Camera.main toward GameObject.Find(name) and fires. A missing object also throws, which is again an acceptable test failure. No other code has to change. A test should check that opening a mission moves State out of the menu, and that shooting a named target has the expected effect.